The grade dropdown handler in QuanoLio stores the selected grade's text in a local variable with an unreadable, misspelled name (`sudentgidssss`). This makes the handler hard to follow and maintain. Rename the variable so its purpose is clear, and leave the behaviour exactly as it is.

DropdownValueChangedGrade reads the chosen option's text into a local string and compares it with _currentGrade. If the text differs, the handler updates _currentGrade, calls ShowDatabByType with it, and sets _currentClass to the first entry of _optionClass. The local's name, sudentgidssss, says nothing about what it holds, and the nearby comment already speaks in terms of grades. That mismatch is the whole problem. I'm naming it nameGrade because it holds the grade's display name, which fits _currentGrade and the handler's name.

This is a rename only. The Equals check, the assignment, the ShowDatabByType call and the FirstOrDefault choice stay as they are, and I'm leaving the comment alone. The variable is scoped to this method, so nothing elsewhere needs to change. No new test is needed beyond confirming that the file compiles and that picking grades in the dropdown still refreshes the class list as before.